In the search forms, each subclass adds its second criterion (label and field to the right of the designation) only after the base form is fully built. The base then has to fix its stacking position and layout afterward. The criterion should instead be created as part of the form's own initialization, in its natural position among the tab page controls.

Today the base form's constructor runs InitializeComponent, and only afterwards does the Recherche_Instance constructor call Critere with label1 and code_barre_v. The base helper then suspends layout on tabPage1, adds both controls, forces them to child indices 2 and 3 with SetChildIndex, and resumes layout. That patch-up exists only because the controls arrive late. I want InitializeComponent itself to ask each subclass for its criterion right after designation and designation_v are added. So the base declares an abstract Critere(), and the placing helper is renamed Place_Critere without the index and layout handling. Recherche_Instance overrides Critere() to call Place_Critere, and Recherche_Nom and Recherche_Taxe get the same treatment.

One catch: the override now runs from the base constructor, before the subclass constructor body. It must not rely on anything set there, such as article_form. Mine only builds label1 and code_barre_v, so it is fine. Recherche_Taxe's SelectedIndex assignment has to stay in its constructor for the same reason. A test should check that the code barre label and field end up right after the designation controls in tabPage1.Controls.